The flag that decides whether CLSID scan findings reach the caller's list goes by two names, in the code and in the notes and comments beside it: isListMarked in the six per-location CLSID scan helpers, and update in ScanInvalidCLSIDs. Neither name says what the flag does. isListMarked sounds like a property of the list rather than a gate on adding to it, and update suggests a refresh. I want one clear name everywhere this flag appears, with comments to match. Scan behaviour should not change at all. This is only about making the code honest to read.

Each of the six private helpers works the same way. ScanLocalMachineWow64ClassesClsids, ScanLocalMachineClassesWow64Clsids, ScanLocalMachineClsids and their three CurrentUser counterparts each build a local scanItems list and open one CLSID key through VSOpenKey. Each then calls SearchRecursiveForCLSIDs and hands the results to FillMarkedListForCLSIDs only when the boolean is true. The list is cleared afterwards either way. The search always runs in full. The boolean decides only whether its findings reach listItems.

The problem is the name. isListMarked reads like a question about whether the list is already marked, and it sits right next to a call to FillMarkedListForCLSIDs, whose own "Marked" makes the mix-up worse. ScanInvalidCLSIDs does the same gating inside its Task.Run bodies, but there the parameter is called update, which is no clearer. Someone reading both places would reasonably think these are two different flags. I'll rename both to bAddToList. It describes exactly what the true branch does, and using the same name in both places makes the shared meaning obvious. I'm not choosing it to match anything else in the codebase. That convention would still need a look before anyone relied on it. The doc comment on ScanLocalMachineWow64ClassesClsids names the parameter directly, so it has to change with it. The comments in ScanInvalidCLSIDs that mention update, including "Same update gate as in every task of this method", need the same treatment.

The code suggests another option. Since a false flag throws the results away, the search could simply be skipped when the flag is false. That would change behaviour, though. Whatever SearchRecursiveForCLSIDs does while it walks the keys would stop happening. This task is about naming, so I'm leaving the control flow exactly as it is, including the eighth-argument pairing: true for the WOW6432Node variants and false for the plain Classes\CLSID scans. I also won't fold the six helpers into one parameterised method. That is a separate refactor with its own risk of mixing up that pairing.

A parameter rename doesn't change compiled behaviour. The one way it can break something is through named arguments. Any caller that passes isListMarked: or update: by name would stop compiling. So I need to search for such call sites and update them. ScanInvalidCLSIDs is public, so callers outside this type probably exist and need checking too. Positional callers are unaffected.

While I'm tidying names, the header comment in the scanner file says results are passed on through "AddTo helpers". The helper actually called is FillMarkedListForCLSIDs, so calling them "Fill helpers" matches what the code calls. I'll also read the rest of ScanInvalidCLSIDs beyond the first tasks so that every remaining if (update) and comment mentioning it is renamed. A half-renamed method would be worse than the current state, and any missed reference to update would break the build.

There's little new to test, but a test should pin down that behaviour is unchanged. With bAddToList false, listItems should gain nothing from any of the CLSID scans. With it true, the findings from each location should arrive through FillMarkedListForCLSIDs. Because ScanInvalidCLSIDs starts its searches with Task.Run and doesn't await them, that test must wait for the searches to finish before it checks listItems. Otherwise it would pass or fail depending on timing. Beyond that, a clean build after the rename confirms no named-argument caller was missed.